Across the solution, many files carry using directives for MITETOR sub-namespaces and helpers that nothing in the file references any more. This clutters the headers, hides the real dependencies between parts of the code, and gets in the way of reorganising namespaces. The directives that are not needed should go, and everything must still compile exactly as before.

In this file the header pulls in MITETOR.extensions.Helper, MITETOR.extensions.K3_MessageBox, MITETOR.Daten.ParticipantManager and MITETOR.Extensions.ParticipantsExtensions. None of them looks to be used here any more. Other files carry the same kind of leftover imports for Database, Firebird, Mifare, UI.CommonControls and more. My plan is to drop only the MITETOR directives the compiler marks as unnecessary and leave the DevExpress, K3 and System imports as they are. I will not sweep out every unused using by tool, because that would bring in unrelated churn and could also remove static or aliased imports that are quietly doing work.

There are edge cases. Extension methods pulled in through a namespace do not show up as a type name, so I need the compiler's own diagnostic before removing anything, not a search of the text. Alias directives such as LinkPersister or VertragsMaster need the same check. In one file the import of documentsProcessorInterchange is probably a type, not a namespace, so it has to become a using static. The real test is a clean build of the whole solution with no new errors and no changed overload resolution.